Enemy spawning can break late in a run. Once the traffic density gets close to its limit, picking which car types may appear can reach past the end of the car prefab list. Spawning should keep working right up to the maximum difficulty, without errors or missing enemies.

RandomEnemy works out generateIndex from how far presentDensity has moved from startDensity toward maxDensity. It scales that by cars.Length, adds 1, and then loops i from 0 up to generateIndex, probably reading cars[i]. The divisor is startDensity minus maxDensity minus 0.01. That makes it smaller than the real range, so the ratio passes 1 while presentDensity is still above maxDensity. In that band, just above the limit, generateIndex goes beyond cars.Length and the loop reads past the end of the array. The comment says the small offset is meant to keep the index in range, but subtracting does the opposite.

The fix is to add 0.01 to the divisor instead. With presentDensity above maxDensity, the ratio then stays below 1, so generateIndex is at most cars.Length and every prefab still unlocks near the end. Clamping generateIndex would also work, but flipping the sign matches the intent already written in the comment, so I'll flip it and correct the comment wording. A test should set presentDensity a little above maxDensity, check that generateIndex never exceeds cars.Length, and check that the last prefab still becomes selectable there.